The LocalInfo class does not compile. Other parts of the project use members of it that are never declared: a backup copy of the user, the furniture inventory, flags for internet state and infinite mode, the current mission, a cheat code and three achievement flags. The code also has no way to log the user in with the usual set of web requests. It cannot check whether the user owns a given piece of furniture, either in the inventory or placed in the house. Several places also call static helpers through `this`, which the compiler rejects. The class should build and give callers these members.

LocalInfo is a partial MonoBehaviour spread over several files. In this part, the cheat-code result handler, the bee-of-the-week reminder and DoDownloadNeededBOTW call `this.MutantSetActiveRecursively(...)` and `this.Instantiate(...)`. Instantiate is static on UnityEngine.Object, so calling it through an instance reference is a compile error in C#. MutantSetActiveRecursively is probably a static helper on LocalInfo too, which would fail for the same reason. I'll write the qualified form, `LocalInfo.MutantSetActiveRecursively`, and a plain `Instantiate`. Neither changes behaviour; they only make the calls legal.

The bigger gap is members that other code expects on LocalInfo but no part of the class declares. The other partial files are already gaining `usuarios_regalos` and `url`. This file needs the rest: `user_backup`, `muebles_inventario`, `there_is_internet`, `checking_internet`, `infinite_mode`, `mision_actual`, `cheatCode` and `ach43` to `ach45`. I'll declare them here as public fields, because Unity serialization and the other callers probably read them directly. Their defaults matter. `user_backup` starts as a new Usuario and `muebles_inventario` as an empty ArrayList, so callers never see null. `cheatCode` starts as an empty string rather than null, which fits the string comparisons the cheat flow probably does. The bools default to false.

I also need the login entry point. It builds an array of request names in a fixed order: getUser, checkTimeIntegrity, addSession, getAmigos, getRegalos, getPetRegalos, getUserCupRecords. It then starts callWebService with those requests and the "User" tag as a coroutine. I'm assuming callWebService and its handling of the "User" batch live in another part of the class; that still needs a look to confirm the names match what its parser expects. I'll keep the order as listed, since the server probably answers the requests in the same order and getUser has to come first for the rest to make sense.

For the furniture check, the obvious alternative is to track owned items in a separate set. That would need updating everywhere furniture is bought, placed or stored. Instead I'll scan the two collections that already hold the truth. `muebles_inventario` holds MuebleInv entries, and `muebles_casa` holds MueblePos entries for furniture placed in the house; I believe `muebles_casa` is declared in another part of the class. The method returns true on the first entry whose `mueble` code matches, checking the inventory first and then the house, and false otherwise. The lists are small, so a linear scan costs nothing.

Edge cases: with both lists empty the answer is false. The foreach casts each element, so if either ArrayList ever holds something other than the expected type, the loop throws instead of skipping it. The loaders should only add the right types, but that is worth keeping in mind. A code that appears in both lists is fine, because the method returns on the first match.

Beyond a clean build, a test should pin down a few things. UserHasMueble should return true for a code present only in the inventory, true for one present only in the house, and false for an unknown code or empty lists. login should queue exactly those seven request names in that order under the "User" tag. The new fields should keep the defaults described above.